The page files under AudioSystem.Pages and their siblings have built up using directives that nothing in them references anymore. These include UDP, state-model namespaces, notification types and a user-control manager. They clutter the files, and they tie each file to namespaces it doesn't use, which gets in the way of building the code into a test harness. The aim is to keep only the imports that are needed, with no change in behavior.

This page's file imports AudioSystem.UDP and AudioSystem.UserContorlManager. It also imports the DataBaseState, InputState, OutputState and StaticData namespaces under MyCommonFiles.MyModelClass, along with WPFUserControls.Notification and a Notification alias. As far as I can tell, nothing in the file uses them. The imports it does depend on stay: FIR, InXover, Data, StructData, the base MyModelClass, SystemAndUserState, Newtonsoft.Json, WPFUserControls, the static InputPage import, System.Windows, System.Windows.Controls and System.Resources. I'm doing this as part of a wider cleanup. Other windows and pages get the same treatment, and a new loopback communication test fixture wants fewer stray namespace dependencies.

The risk is an extension method or a short type name that resolves only through one of these namespaces. The Notification alias is the case to check most carefully, because it could be hiding an ambiguity with another Notification type. The build is the real test. If it compiles without new errors and the existing behavior is unchanged, the removal is correct. No runtime test applies.